The minimal GetDeliveryInfoResponse XML used by the tests is written out twice, once in the plain-XML detection test and once, with a long trailing comment, in the signed-data test. Both tests should share one definition so the sample can't drift between them.

Right now CheckAndDecodeDataFindsASignedMessage builds its own delivery document. It has the same envelope as the one in XmlDataIsMessageDeliveryInfoOrUnknown, but an XML comment of 1000 'x' characters sits inside the root element to pad it before SignCer wraps it. The two literals are nearly identical, so a fix to one (a namespace version, say) can easily miss the other. I'll move the plain document into TestData as a documented constant, DeliveryXml, next to the existing message helpers, and have both tests use it.

The padding can't go inside the root any more if I reuse the constant. Instead I'll append 1000 spaces after the closing tag. Trailing whitespace after the root element is well-formed XML, so the padded payload should still parse and be classified as DeliverySigned. The assertions should keep pinning DeliveryXml for the raw bytes and DeliverySigned for the signed, padded bytes.